In the output-mode clear routine, if the output 3 value read fails after the clear has been counted as done, the error-discard state is never reset. Errors stay suppressed for later operations. The routine should leave the error-discard state cleared on this failure path too, the same as on its other paths.

This routine differs from clearPV1 and clearPV2: it resets the error-discard flags inside each branch, not once at the end. The existing comment says so and notes the gap. When clr_pt_output_mode succeeds and the following read_pt_output for the output 3 value fails, the code sets iRet to 2 and goes on without setting com_.JudgeErrFlg back to false or com_.ThrowState back to null. The "discard errors" state therefore lingers into whatever runs next.

I could restructure the routine to reset once at the end, as clearPV1 and clearPV2 do. That would touch every branch, though, and risks changing behaviour elsewhere. The smaller fix is to put the same two resets, with the usual ｴﾗｰ廃棄解除 comment, into the failed-read branch before iRet = 2. Once that is in, the comment's warning no longer applies, so I trim it. A test should force the output 3 read to fail after a successful clear and check that iRet is 2, JudgeErrFlg is false and ThrowState is null.